When the metadata service returns nothing, the bundled metadata under Resources/Data should be used as a fallback. That fallback is often not found, so handlers get null and probably fail. Metadata loading should find the bundled copy, and should never hand a handler a null container. Separately, the comment on player level loading wrongly says that missing levels regenerate all player data.

Today LoadMetadata<T> builds the fallback path with a backslash, "Data\{0}". Resources.Load expects forward-slash paths, so the lookup probably returns null even when the asset is bundled. When text is null, responseHandler is called with null. Every handler then needs its own null check, and a missed one likely throws during init. I'll use "Data/{0}". If the asset is really missing, I'll pass new T(), an empty container, instead of null. Callers then always get something they can iterate. The other option, null checks in every handler, spreads the same fix across many call sites.

The new() constraint means every T passed to LoadMetadata needs a public parameterless constructor. I still need to check each call site and container type. The comment in OnInit_Load_Player_Levels should say that missing level data only creates default levels and that GenerateData keeps the player data just loaded. That is a doc fix only. Tests should cover three cases: a bundled asset loads through the forward-slash path, a missing asset gives a non-null empty container, and service data still comes first.